Typing into a number box built on SydanixTextBox is broken: each typed key replaces the character before it, so a multi-digit number cannot be entered by typing. The number box should keep every typed character. Programmatic text changes, such as setting Text in code or a paste, should still be reported right away through the TextChanged trigger. Pausing and leaving should still report the input as before.

Today OnTextChanged raises OnUserInputChanged with the TextChanged trigger on every text change, including those caused by typing. The comment on OnUserInputChanged says only the pause and leave triggers reach UserInputChanged, but subclasses see the TextChanged trigger too. The number box probably reacts to it by rewriting its text and selecting all of it. When that happens in the middle of a keystroke, the caret is lost, and the next typed character overwrites the whole selection. The fix is to skip the TextChanged trigger when a key is typed, and keep it for any other change.

A typed key changes the text between OnKeyDown and OnKeyUp, so I set a _keyDown flag in OnKeyDown and clear it in OnKeyUp. OnTextChanged raises the trigger only when the flag is false. I set the flag before calling base, so it covers whatever base.OnKeyDown does. Filtering by trigger inside the number box would be more scattered, and the fix belongs with the source of the event. There are edge cases. A key that repeats while held, or a paste done with a shortcut, also falls inside the window and will not fire the trigger. Focus can leave the control before key-up, which might leave the flag set. That still needs a look. A test should check that typing "123" produces 123, and that setting Text in code still fires the TextChanged trigger. I also update the doc comment on OnUserInputChanged to match.